The result-type enum, EnumTypeResultIso, has had its members renamed, but the iso-values helper still switches on the old names (Ux, Uy, Uz, U, Myy, Mxx, MyyEcran, TxEcran and the rest). The helper is now out of step with the enum and has to follow it. Each renamed member must still reach the same resultats3D accessor as before, in both the per-action branch and the wall-structure branch. Exactly the same four displacement results must keep the displacement triangulation, so that the iso plots look and behave as they do today.

The helper has two switches on enumTypeResultIso. The first runs when results are fetched for an action with meshResults. The second runs for a wallStructure. A single flag, isDisplacement, then picks between TriangulationUtils.TriangulateDisplacements and the forces triangulation. All three places name enum members directly: Ux, Uy, Uz and U for displacements, Myy, Mxx, Ty, Tx, Nyy and Nxx in the action branch, and the Ecran-suffixed variants in the wall branch. Since the enum no longer uses those names, every one of these references has to be rewritten. What must not change is which resultats3D method each result type calls.

This is a rename, not a change in meaning, so I am keeping each case body as it is and only changing the label. The four displacement accessors, GetDeplacementPlaquesIsoValuesDataUx, Uy, Uz and Un, go under MT, PF, Shear and Efforts1, in that order, in both branches. In the action branch, the moment, shear and normal-force accessors go under KminuActionPhase, KplusActionPhase, FhActionPhase, FsActionPhase, FrPhase and FvPhase. In the wall branch, the old Ecran accessors go under UtilisationRelle, Hmax, UtilisationVarianteBarre, KminuA, Fd and HminusPrimary. Many of the new names do not obviously describe the quantity behind them; MT pointing at the Ux displacement is one example. How they came to be chosen is unclear. Still, this helper is not the place to second-guess that mapping. Its job is to route each enum value to the accessor that used to handle it, so I am matching by position and not by what the names seem to say.

One could argue for adding a translation layer or a dictionary from the new names to the old meanings instead of editing the labels. That would keep two vocabularies alive and give the code a second place to fall out of sync. Rewriting the labels in place keeps the switch as the single mapping. It also keeps the compiler checking every referenced member.

The isDisplacement test is the easiest place to break things quietly. If it names a different set of members than the displacement cases in the switches, displacement data would go through TriangulateForces, or the reverse. The plot would still render, only wrongly. So it has to test exactly MT, PF, Shear and Efforts1, the same four that call the GetDeplacement accessors in both branches. The comment above it still talks about "the four displacement types" and "the Ecran variants". The four-types claim still holds. The Ecran wording now points to names that no longer exist, and I should probably reword it.

On edge cases: each branch lists ten members, but the two lists differ outside the displacement four. A value meant for walls that reaches the action branch, or the other way round, matches no case, and data keeps whatever it was initialised to. That was true before as well, and the rename does not widen or narrow it. I still need to search the rest of the project for other uses of the old member names, such as UI bindings, serialized settings or other switches. The enum's own definition also needs a look, to confirm these exact spellings, including KminuActionPhase and KminuA.

A test should pin down that each enum value, in each branch, reaches the expected resultats3D accessor. A mocked or recording results object would do that. The test should also check that the triangulation choice is the displacement path for exactly MT, PF, Shear and Efforts1, and the forces path for every other handled value.